The hotspot distance visualization in Level00 works, but it is hard to read. Its two key positions are named sph1 and sph2. That says nothing about what they are: one is the drumstick's position in world space, the other is the nearest hotspot, also shifted into world space. Anyone tuning the sphere, line or distance label has to trace the math to know which end is which. Please give them descriptive names so the method reads on its own. Behaviour must stay exactly the same.

Right now the method builds an offset from either m_drumkit or m_spritekit, depending on m_use_spritekit. It adds that offset to stick_pos, and also to the point Elronia2's GetClosestHotspot returns for stick_pos. Those two sums sit in sph1 and sph2. Everything downstream uses them: the distance, the sphere's placement, both line renderer endpoints, and the label placed at their midpoint. The names hint at "sphere one" and "sphere two". Yet only one sphere exists, and it sits at the hotspot, so the name for the stick end is actively misleading.

I'll rename sph1 to stick_pos_w, with the suffix marking the world-space version of stick_pos, and sph2 to hotspot_pos. I thought about "hotspot_pos_w" for symmetry, but hotspot_pos already reads clearly, and nothing else in the method needs telling apart from it. The offset math, the dist < 50.0f visibility gate and the GetMaxHitDistance color check stay as they are. Only the names change.

Both variables are locals, so nothing outside this method can depend on them. No other file needs touching, and the serialized fields are unaffected. I have to update every use: the Vector3.Distance call, the sphere position, both SetPosition calls and the midpoint expression. A missed one would be a compile error rather than a silent bug. No new test is needed. A visual check should show the same line, sphere, label text and colors as before.